The header comments in the empty primary file composer describe some fields under names that no longer match the header layout. The 8-byte field at offset 16 is called a created time, and the field at offset 52 is called a state region offset. They are really the engine build id and the schema xxHash64. The comments should name these fields correctly so readers of the composer and the header parser agree on the layout.

The composer writes zero at offset 16 and at offset 52. Its comments call these the created-time field and the state region offset. The header parser is being updated to read offset 16 as `engineBuildId`, offset 26 as `pageSizeBytes`, offset 52 as `schemaXxHash64`, and offsets 80, 88 and 104 as the index postings offset, the type cardinality offset and the last checkpointed txn id. After that, the composer's comments describe fields that no longer exist under those names. The bytes are correct. Only the labels mislead, and anyone cross-checking offsets between the two files would be confused.

I'll change only the comments. The values written stay zero. Keeping offset 16 at zero still gives byte-identical empty files from the same inputs, so that explanation remains accurate and I keep it. A zero schema hash at 52 stays as before, though whether the parser or any reader expects a real hash there probably needs a look. The offsets 26, 80, 88 and 104 may also have comments elsewhere in the composer that need the same renaming, so I should check them. No behaviour changes, so existing byte-level tests should still pass. A test could pin that the composer's output at offsets 16 and 52 reads back as zero through the renamed parser fields.